Kitchen order sheets print only once on order acceptance, even when the print count setting is 2 or more. The setting is probably stored as a label like "2장" rather than a bare number, so it is ignored. Auto-printing should honour the configured count, up to 5.

PrintOrderSheetOnAccept reads order_sheet_print_count from the registry and starts with a count of 1. It takes the value only if int.TryParse succeeds on the trimmed string and the result falls between 1 and 5 inclusive. The settings UI probably saves the displayed label, such as "3장", so TryParse fails and the count silently stays at 1. Because I suspect the writer side, I'll check how the settings screen stores this value.

I'd rather make the reader accept both forms than only change the writer. Registries that already hold "N장" then start working without migration, and plain digits keep working. Stripping a trailing '장' after Trim does that. The 1–5 bounds and the default of 1 stay as they are. A value with trailing whitespace after '장' would still parse, which is acceptable. The doc comment should mention the "N장" format. Tests should show that "3장", "3", and " 2장 " give the expected counts, that "0장" and "6장" fall back to 1, and that an empty or missing value falls back to 1.